The joint-attack skill 242001 hits far too hard. Its attack value is computed as if the per-level value1 were a fraction, but value1 holds a percentage. Damage should be atk scaled by value1 percent, so that skill balance matches the data tables.

In SkilId_242001, the attack object's atk is currently set to the caster's atk times value1 times 100. value1 comes from skillInfo.skillLevelInfo at index skillLevel - 1, because levels are 1-based. The comment beside it calls value1 "scaled by 100". If value1 is a percentage such as 150, the skill deals 15000× atk instead of 1.5×. That is an inflation of ten thousand times. The fix is to divide by 100f instead of multiplying, and to reword the comment so it says value1 is a percent. The 100f literal keeps the math in float. The level indexing stays as it is, since level 1 correctly reads entry 0.

Other skill classes probably read value1 the same way, and they still need a look for the same mistake. The rest of the attack setup does not change: shot_cnt stays 1 and attackType stays JOINT_ATTACK_SKILL. A test should check that value1 = 100 gives atk equal to the caster's atk, and that value1 = 50 halves it.